Several report forms in the client ReportModule carry names that do not match what they are or what they hold. The 在产产品汇总表 form, F_RPT_030105, still wires its Load and FormClosed events to handlers named after F_RPT_030101_1. Its procedure-permission lookup stores its result in a variable called linePurview, which reads like the line-permission logic next to it. Sibling forms have the same problem with opaque or misleading names. Anyone maintaining these forms has to second-guess every name. The names should be cleaned up so they describe what they do, with no change in behaviour.

In F_RPT_030105 the Load and FormClosed handlers are named F_RPT_030101_1_Load and F_RPT_030101_1_FormClosed, probably left over from copying another report. The designer file hooks those names into this.Load and this.FormClosed. Further down, the procedure-permission block calls GetUserPurview with PurviewType.ProcedurePurview but keeps the DataSet in a local named linePurview. That same local is then reused for the GetProdureList result whenever a PurviewID=-1 row exists. The name suggests production lines when the data is procedures, and that is easy to misread beside the real line-permission code.

I'll rename the handlers to F_RPT_030105_Load and F_RPT_030105_FormClosed, and rename the local to procedurePurview everywhere it appears in that block. I'm keeping the existing structure. That includes reusing one variable for both the user permissions and the full procedure list, and the SearchProductionLineEntity argument passed to GetProdureList. Splitting or restructuring that logic would widen a pure rename into something that needs fresh review. The -1 fallback, the comma-joined StrPurview built from dr[0] or dr["ProcedureID"], and the _instance reset on close all stay as they are.

The handler renames have to be matched in the designer's event wiring. If they aren't, the build fails, because the wiring would point at a method that no longer exists. The same kind of cleanup goes into sibling forms, such as the F_RPT_030111 handlers, and gives clearer names to locals and fields like _cre1/_cre2, han and se1. No behaviour should change, so there is little to test beyond a compile. A quick manual check should cover opening and closing F_RPT_030105 and confirming the singleton rebuilds. It should also confirm that users with and without the -1 procedure permission still get the same procedure list.